The test helper that stops the ColorSMSPanel preview thread aborts it at an arbitrary moment. If the abort lands mid-render inside GDI+, broken graphics objects are left behind, and a later finalizer or free crashes the whole test run. Stopping the preview must never do that.

Today stopPreview reads the panel's private "threadUpdateContent" thread through Ui.Get and calls Abort on it as soon as it is non-null. That thread renders the preview with GDI+. An abort delivered while it is inside a drawing call leaves native objects half-built. When those are later finalized or freed, the process dies and takes every remaining test with it. The failure is intermittent because it depends on where the thread happens to be.

I keep Abort rather than adding a stop flag to the panel, so the panel code stays as it is. I only choose when to abort: I poll every few milliseconds until "isTextUpdated" is false and the thread's state includes WaitSleepJoin. That means no render is pending and the thread is sleeping between renders. A null thread still returns early. To avoid hanging a test if the thread never settles, I cap the wait at ten seconds and abort anyway once it runs out. There is a narrow race if the flag flips right after my check, but it is far smaller than before. A test should start a preview, stop it, force garbage collection with finalizers, and confirm the run keeps going.